Settings saved at runtime through ConfigManage do not reliably take effect. Outside a web request, such as in a test host or other non-IIS process, the value can end up in a different config file than the one the application domain reads, and a later GetAppSetting call may still return the old value. A value that has been saved should be in the domain's own config file and be returned immediately by GetAppSetting.

Today the setter opens the web configuration when HttpContext.Current exists. Otherwise it calls ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), which opens the config of the running executable. In a test runner or any host where the AppDomain is set up with its own configuration file, that is the wrong file. The value gets saved where nothing reads it. The setter then calls RefreshSection("appSettings"), and GetAppSetting reads ConfigurationManager.AppSettings. That only helps if the refreshed section comes from the same file that was written. I don't want to depend on refresh behaviour across hosts, so I'll handle the two problems separately.

For the file, I'll open the non-web configuration with OpenMappedExeConfiguration, pointing ExeConfigFilename at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. Writes then land in the file the domain actually loads. For reads, I'll keep a static ConcurrentDictionary of values written during this process, replacing the RefreshSection call. GetAppSetting checks it first and only then falls back to ConfigurationManager.AppSettings and the default. The dictionary has to be thread-safe because the web service can handle concurrent calls. One edge case: a written value now takes precedence over the file for the rest of the process, so editing the file by hand afterwards does not change what GetAppSetting returns. A test should check that a runtime write appears both in the domain's config file text and in the next read, with no explicit refresh.